The updater tests only ever open a plain SELECT statement, so nothing shows whether an IAdoNetUpdater can load and write back rows opened through a stored procedure. We want coverage for that path, because real callers often read their data through procedures rather than inline SQL.

Today the test opens the updater with an inline query, "SELECT * FROM " + table + " WHERE Id > @id", passing @id = 1 through querier.CreateParameterCollection. It then sets UpdateBatchSize to 10 and deletes every row it loaded. That exercises parameterized text commands only. Whether Open treats a bare name as a procedure, and whether the adapter can still build delete commands from a procedure's result set, stays untested.

I'll keep the same filter and the same batch delete, and change only how the rows are read. Before the using block, I'll call querier.ExecuteNonQuery to create a procedure named "Get" + table that takes an @id INT and runs the same select. Then I'll pass that name to Open. Because the table name is part of the procedure name, it should not clash with other tables, although cleanup of the procedure probably needs a look. The assertions that follow should show that rows with Id > 1 are removed and the others stay, exactly as they did with the inline query.